Several game tests start the game by copying the same setup: a fresh PlayerPrefs folder, an engine reset, and for some the splash-to-welcome-Play sequence up to a given scene. The copies can drift apart. Each test should state only how it starts: its name, the first-time flag, and the target scene.

The saga-map test now sets UNITY_PLAYERPREFS_DIR to a temp folder named "saga-" plus a Guid and calls Engine.Reset. It then sets pref_user_first_time to 1 and Application.version to "2.0.1", registers Host.Scenes, and loads scene 0. It waits up to 3000 for the SplashController to finish, calls Play on the WelcomePopUpController, and waits for build index 2. The gameplay test repeats the same sequence with flag 0 and scene 3. The shop and login tests repeat the fresh-install part and then build DataManagerImpl and PlayerManagerImpl from GameDB and LogicDB. I am moving both paths into one shared static class. FromSplash takes a name, the first-time flag and the target scene. Managers takes a name and calls the same private fresh-install step, so every test still gets its own prefs folder.

In this file the call becomes FromSplash("saga", 1, 2). System.IO is then unused here and can go. System stays in the usings; I haven't checked whether anything left in the file still uses it. The assertions move into the helper, so a failed start still fails the test. The order of the steps must not change, especially setting the prefs directory before Engine.Reset. The saga test should behave exactly as before: it still waits 120 frames and then checks the map and its levels.